The growth event's top screen has a 特効 (special cards) button and a 報酬 (reward) button. Neither is exercised today, and the server side probably does not answer what they need. Tapping 特効 should list the event's special card group (group 601, titled "育成の特効カード") in a modal that can be closed. Tapping 報酬 should open the event's box gasha. That box starts full, and each draw is paid with one of the stage tickets (item 810006) that the stage missions award. After a draw the box should show 9/10 and the ticket count should drop by one. The header's back button should return to the event top from the gasha. Without this, two of the event's main screens go untested.

The growth event tests today cover a fixed path. The player opens the event from home, closes the card, reward and tutorial modals, changes the character, then goes through stage 1's missions, song select and the live. The final stop is LIVE_MUSIC_SELECT after the result. The top view's specialButton and rewardButton are never tapped, so nothing checks that the special-card modal or the box gasha works.

For 特効, I add a step to the first test right after the character change ends. It taps the top's specialButton and waits until a SpecificGroupDataView exists. It then checks that one of that view's Text children reads "育成の特効カード", which is the title of m_event_specific_card_group 601. Last, it closes EventSpecificModalController with its cancelButton through the existing CloseModal helper. The modal probably needs the specific card group master data, so I have to check that the test server's master data includes group 601 and its cards. Matching the text is a tighter check than only seeing that the view exists, because it shows the right group was loaded.

For 報酬, I extend the second test. It makes sense there because the stage's mission has already given the tickets by the time we reach LIVE_MUSIC_SELECT. The player goes back to the event top, taps rewardButton and waits for EVENT_GASHA. The box should read "10/10" in totalStockText. Then it taps EventGashaTopView's oneButton and waits until the server receives event/gacha/box/roll. After that it closes EventGashaResultView's closeButton. I assert two things together: totalStockText now reads "9/10", and user.eventItems[810006] is 9. Both numbers need to move together, the box stock and the ticket cost. The server fake has to handle the box-roll endpoint and whatever call loads the box's contents and stock. It also has to take one ticket per draw and remove one entry from the box. I need to check which of those endpoints already exist. Nine tickets left after one draw means the mission must give ten tickets, so the mission's reward in the test data should be checked to match.

I use Player.Host.Tap instead of TapLater for the gasha buttons. Their results come through a server round trip and a result view, and waiting on Received is a clearer sign the draw happened than waiting on page state. The fixed RunFrames(60) after the roll is there to let the result view appear before closing it. If it proves flaky, I would switch to waiting for the result view instead.

Returning to the top happens twice, once before 報酬 and once after the gasha. So I add a small BackToTop helper. It taps the current AppScene headerCtrl's backButton and waits for EVENT_TOP with PageManager idle. It pads frames on both sides, since page transitions are still settling when the test moves on. The second BackToTop checks that the gasha's back leads to the event top and not somewhere else, such as home.

Finally, I update the class summary so it describes the 特効 list and the box gasha, including that stage tickets from the missions pay for draws after a stage's live.